Entering an invite code in the serial code dialog never works. Verification is hard-wired to fail, so the error panel appears every time. A player who enters another player's invite code should have the server check it, get the reward item when it is accepted, and see the error panel when it is refused.

Right now VerifyCode sets verified to false as a constant, so the success branch that hides serialCode and serialCodeOtherApp and shows inputComplete can never run. The fix is to send the typed code to the server and decide in the callback. APIHelperSendInviteCode does that through a coroutine, and I read the code from the UIInput under serialCode. I use GetComponentInChildren with includeInactive set to true because the input may be inactive. The scene wiring also has to attach a UIInput child named "Input" to serialCode, or that lookup finds nothing.

In the callback, a null response (no reply) and a response where isSuccess() is false both count as failure, so the existing error path stays as it is. On success I grant the item with ItemService.AddItem, casting response.itemID to int. A test should cover an accepted code, which grants the item and shows the completion panel. It should also check that a refused code and a null response each show the error panel and grant nothing.